The screen tests cover stage play but never endless mode, so nothing checks what happens when an endless round is lost. Losing one should end on the game-over results screen with the round's figures (damage, experience, coins) and add them to the saved totals: damage, deaths, destroyed buildings and coins. It should leave the stage stars alone, complete King Kang's 25-buildings achievement, and match the statistics screen afterwards. The saved game the tests start from does not have enough stars to open endless mode, so that needs fixing too. The test must end back on the home screen.

The scene fixture writes a prefs file before loading the main scene. That save marks the first launch done, stage 1 cleared with missions 0 and 2, and `stgSta` set to 2. Existing tests play a stage and come back through `homeButtonOnGameOver`, but nobody taps the endless mode button. With only 2 stars the mode is probably still locked anyway. I mean to raise `stgSta` to 30, which opens endless mode, and record that in the class comment. I still need to check whether any existing test reads the star total or the stage-select display, because that value changes for every test in the process.

I want the new test to reach game over the real way, through wanted level, police and army. Forcing the character's health to zero or calling the game-over path directly would be shorter. It would also skip the settlement logic this test is meant to pin down. So after tapping `endlessModeButton`, the test asserts we are in `UIState.Playing` and that `GameController.IsStageMode` is false. It then sorts every `Building` by distance from the player's character and smashes them nearest-first with `Attack(true)`, stepping one frame each time. The loop keeps going until the wanted level is at least 1 and 30 buildings have fallen. Nearest-first keeps the destruction around the monster, which is where the response should gather.

After that the monster just stands. I run the engine in 10-second chunks, at most 60 of them, and stop as soon as `GameOver` is on top, then add 2 more seconds so the results screen can settle. The cap bounds the test if the loss never comes. If it doesn't, the next assertion on the UI state fails clearly.

Several edge cases shape the assertions. The fight may go on briefly after the loss, so the character's live `Damage` can exceed what the results screen shows. I therefore check that the label's damage is positive and no more than `cs.Damage`, rather than equal to it. Experience is shown as the damage divided by one million. The coin label is compared with the change in `GameData.coinNum`, not with a fixed figure. The smashing loop can also run out of buildings before reaching 30, and then the buildings check fails. That seems acceptable, since the scene should have plenty of buildings.

The settlement checks are these. Total damage grows by exactly the round's damage and `deathCount` by one. `destroyedBuilding` grows by at least 30, since the fight may knock down more. `stageStar` stays unchanged, because an endless round must not touch stage progress. Entry No 2 of `achievementProgress[0]` reaches full progress, because 25 buildings in one round completes it. The title label must read "GAME OVER".

Finally the test goes home, opens the achievement screen and then the statistics screen. It checks that the `damage` and `death` labels show the stored totals, then backs out through both return buttons. That way it leaves the app on the home screen, as the class comment now promises every test does.